The engine computes its application directory from the assembly's CodeBase, which is a file URI (for example "file:///..."). Path.GetDirectoryName on that string produces a path with a URI scheme, not a usable filesystem path. Files resolved relative to the application directory then fail to load. Both Engine constructors should produce a plain local directory path.

Both constructors, the one taking an IEngineHook and the parameterless one, set applicationPath to Path.GetDirectoryName(Assembly.GetExecutingAssembly().GetName().CodeBase). CodeBase is a URI string, so the resulting directory probably keeps the "file:" prefix and forward slashes. Anything that combines applicationPath with a file name gets a path that file APIs reject or misread. Assembly.Location already returns the loaded assembly's absolute filesystem path, so GetDirectoryName on it yields a real directory. I prefer it to keeping CodeBase and parsing it with new Uri(...).LocalPath, which is more code and an obsolete API on newer runtimes.

There are edge cases to watch. Under shadow copying, Location points at the shadow copy rather than the original install folder, so files shipped beside the DLL may not be there. When the assembly is loaded from bytes, Location is an empty string, and Path.GetDirectoryName of that probably returns null or throws depending on the runtime, so it needs a check. I will also look for other code in the project that still reads CodeBase. A test should check that applicationPath is rooted, has no "file:" scheme, and matches the directory holding the engine assembly.